The print-link holder in FrmTree still refers to the scoped account balance request type by the old "Velrato" name. The project is moving type names to the new prefix, so this reference has to follow the rename. Otherwise the form stops compiling or stays out of step with the rest of the code.

In FrmTree, a nested holder keeps a DevExpress LinkBase with its title, a balance-included flag, an identity string, a version, source and snapshot DataTables, and a proof object. Its read-only Proof field and its constructor parameter proofValue are both typed as VelratoScopedAccountBalanceRequest. The request type probably now goes by SilaScopedAccountBalanceRequest, in line with related renames such as SilaFinalAccountsLineKind and SilaOrderWorkflowSettingsSnapshot. So I only change the type name in those two places and leave the field names, parameter order and assignments alone.

The rename is not uniform across the project. Some types go from Velrato to Sila, while others, like the Qaid line draft and the journal command record context, go the other way. I therefore need to confirm that the scoped balance request really ends up as Sila, and that every call site constructing this holder passes a value of that type. A plain build is the right test. No behaviour changes, so a clean compile with no leftover references to the old name is what matters.